Layer authors cannot tell from the layer manager's public methods which callbacks a layer receives, or in what order, when it is added on top or removed. Document the callback sequence and the fade and destroy behaviour on both methods so implementers can hook in correctly.

AddLayerOnTop currently has no summary, and RemoveLayer only notes that a pooled layer with its own destroy method is never destroyed there. Someone writing a layer has to read the method bodies to learn when OnDataPackReceived, OnStart, OnLayerEffectStarted and OnLayerEffectFinished fire, and what the bool argument means. I want to document the order on each method. For adding, it is OnDataPackReceived, then OnStart, then OnLayerEffectStarted(false), then OnLayerEffectFinished(false) once the show effect ends, or at once if there is no effect. For removal, it is OnLayerEffectStarted(true), then OnLayerEffectFinished(true) after the removal effect, then destruction if asked. I also want to say that a fade dims the layers below and keeps touches from reaching them.

I'm keeping this in XML doc comments on the methods themselves, not a separate document, so IntelliSense shows it wherever callers use the methods. The existing pooled-layer note stays and gets folded into the new RemoveLayer summary. I still need to check the ordering and the fade's input blocking against the bodies of AddLayerOnTop and RemoveLayer and the effect code, because the comments must not describe behaviour that isn't there. This is comments only, so there is nothing new for a test to pin down.